GetBorders is implemented twice, once in this Utility module and once in the shared Utility module, and the two copies can drift apart. Calls written as Utility.GetBorders are also unclear about which one they reach. Form border measurement should come from one shared definition, with unchanged results.

This module's GetBorders takes half the difference between the form's Width and ClientSize.Width as the horizontal border. It takes Height minus ClientSize.Height as the vertical border, which covers the title bar and bottom edge. It always returns True, so the 7 and 25 fallbacks in the callers never run. The shared Utility module computes the same values in a shorter form. I'll delete this copy and keep the shared one, rewritten to match this commented version, so the theme note isn't lost. The CInt rounding of an odd width difference stays identical. I'm doing the same for the CreateFont duplicated in HazShipperOnly.

Once this copy is gone, any caller that wrote Utility.GetBorders and bound to this module has to reach the shared one. frmTree gets the full CommonDBLayer.Utility qualification. The other caller gets a plain GetBorders call, and I still need to confirm that it resolves to the shared module, and to look for any other callers. A test should pin down that a form of known size gives the expected horizontal and vertical values and returns True.